Clearing one of the numeric setting boxes, such as a spacing, cursor or picture-number field, breaks the form. An empty box is parsed as a number and fails. Users should be able to empty a box and type a new value. While a box is empty, the setting buttons should send nothing.

Each TextChanged handler, such as distance_x_TextChanged or cursor_width_TextChanged, calls int.Parse on the box text straight away. Deleting the last digit leaves an empty string, and int.Parse throws before the user can type a replacement. The setup handlers, distance_setup_Click and cursor_setup_Click, build their byte buffers from those same boxes. I expect they would fail the same way, or send garbage, if clicked while a box is empty. Disallowing empty text would fight normal editing, so I'd rather treat empty as "not yet entered." Each range check gets an emptiness guard, and each setup click returns early if any box it reads is empty. The pic_num_choose handler needs the same treatment; it probably lives in code I still need to look at.

The tests should pin down two things. Emptying pic_num_choose and distance_x raises no message box. Clicking distance_setup afterwards does nothing harmful. The existing out-of-range replacements should keep working unchanged.